The skill info popup shows the wrong use-cost wording. The two cost kinds get each other's text, so a special skill that spends 40 energy is mislabelled, and the popup disagrees with the skill page. Both should name the right resource so players know what a skill consumes.

In Popup_SkillInfo, a switch sets the cost line. Case 0 hides useCost_obj. Cases 1 and 2 both fill SkillUseCost_Text with the effect data's skill_cost, taken from GetMaster_Data_Char().effect_data.GetData(effectKey). The only difference between them is the localization key: case 1 uses "036000068" and case 2 uses "036000067". Those keys look swapped. The forging test expects a special's cost to read "消耗魔力 40" both on the page and in its popup, and the popup probably shows the other resource's wording instead. The fix is to swap the two keys. The number and the hiding in case 0 stay as they are.

I could instead remap the cost-type values where they are read. But other code probably uses the same values correctly, so the local key swap is smaller and less risky. I still need to check that the skill page's own cost label uses the same mapping.

A test should open the special's skill_info and assert the name "覺醒技" and the text "消耗魔力 40". The test harness's tap and hold timing changes alongside this, and some expectations move with it, such as the 2.5 s hold becoming 2.2 s.